CadEntityCollection is not thread-safe. Releasing a reference to an entity that has already been unloaded or replaced corrupts reference counts. GetCurrentEntities hands callers a live view that can change underneath them, and Unload races with other operations. The collection should stay consistent under concurrent use and stale releases.

Today the release path takes `_lock`, then decrements `_referenceCounts` for the key and calls `UpdateCollections`. It never checks that the entity passed in is still the one stored in `_allEntities`. If `Unload` has cleared everything, or the key now maps to a new instance, a late release from an old holder still decrements the count and updates collections for the new entry. The fix is to look the key up in `_allEntities` first and return early unless the stored value is reference-equal to the given entity. I use reference equality rather than key or value equality because a fresh entity under the same key may compare equal.

`GetCurrentEntities` returns `_allEntities.Values` directly, which is a live view read outside the lock. I will copy it into a list under the lock. The other version of this class has a doc comment that still calls it the live Values view, so that wording should change to "snapshot". `Unload` also clears all three structures without the lock, so I will wrap it too.

Tests should check three things. Releasing after `Unload` is a no-op and does not throw. A stale release does not touch a re-added entity's count. A snapshot taken before changes to the collection does not change afterwards.